The session state machines pass the protocol value to SessionParametersSetProtocol under names that don't agree with each other. This file uses Protocol.CONSOLE and Protocol.ICA, while other files use forms like Protocol_Console, ProtocolCDM and Protocol_ICA. We want one shared set of protocol names so every session path compiles against the same definition and reports the same values.

In this file, two transition handlers publish the session protocol. The console path calls SessionParametersSetProtocol(Protocol.CONSOLE) before setting Session_State.Connect. The ICA path is the exception-recovery branch, after ft.Except(e), where it rebuilds the session key, user info and remote console info, and it calls SessionParametersSetProtocol(Protocol.ICA). Other session FSMs spell the same values differently: Protocol_Console, ProtocolConsole, ProtocolCDM, Protocol_None. So there is no single Protocol type they could all share. The protocol is now defined once in Obrotro.Ica as a plain PascalCase enum with the values None, Console, Ica, Remote, ConsoleIca, Disconnected, Cdm and Unknown. This file's calls therefore become Protocol.Console and Protocol.Ica.

Other files also move Session_State to unprefixed names such as Ready, Active and Disconnected. Here Session_State.Connect already has that form, so I leave it alone, though it still needs a check against the shared Session_State. Keeping aliases for the old names would preserve the drift, so every caller changes in the same pass. The enum's numeric values probably matter to whoever reads the published parameters, so that needs a look. A test should assert that the console and ICA-recovery transitions publish Console and Ica respectively.